MailWindow reuses vague local names, and that makes it hard to follow. In MailClick the lambda parameter is named obj, the component is d and the clicked row is item. In the attachment-summary code a list of sprite names is called name, and it sits in the same loop scope as a local ItemData also named item. The same problem shows up in other views across the UI code. I want these locals renamed to say what they hold. Behaviour must stay exactly the same, including the unread-state handling and the duplicate-sprite grouping.

In MailClick, a small Action sets UISaveData. It takes a GameObject called obj and a local called d, fetches the UISaveData component or adds one if it is missing, then calls SetData. Next the method reads the MailScrollItem into a local called item, stores its SelectMail on mailManager and opens MailNormalWindow. If the state is 2 (unread), it moves the mail to 3 when it has attachments and to 4 when it has none. It then sends the read packet and calls UpdateShow. Further down, in the attachment code, a List<string> named name collects sprite names. A separate local ItemData named item is declared inside the foreach. The grouping keeps the keys that appear more than once.

Nothing here is broken in behaviour. The problem is readability. "item" means a MailScrollItem in one method and an ItemData in another, "d" and "obj" carry no meaning, and "name" reads like one string when it is really a list. I will rename obj to target, d to saveDataComp, item to mailItem, and name to spriteNames. I considered giving the two ItemData locals in the attachment block (firstItem and item) clearer names as well. They already describe what they hold, though, and the confusion came from the list next to them, so I will leave them alone.

The renames have to be complete and must not collide with anything. mailItem must not shadow a field or any other local in MailClick. spriteNames must not collide with mailItemNames, which sits right beside it. The lambda parameter target must not clash with a name in the enclosing scope, because C# rejects a lambda parameter that shadows a local. I will also make sure every use of item inside the state-2 branch is switched over, so none is left pointing at something else. The comparisons (state == 2, attachments.Count > 0, Count() > 1) stay exactly as they are. The same kind of pass applies to the other views that have temp, tmp, data2, list and d locals. I will check each for collisions in the same way.

No new behaviour needs testing. A compile check plus one manual run-through is enough. Clicking an unread mail with attachments should set its state to 3. Clicking one without attachments should set it to 4. Both should still send the read packet and refresh the row. The attachment summary should still list the first item's sprite, followed by each sprite name that occurs more than once.